When Vernost is started from a shortcut or command line whose working directory is some other folder, it writes its bundled Octokit.dll and INIFileParser.dll into that folder instead of beside the program. The libraries then are not where the program loads them from, and stray DLLs are left in unrelated folders. They should always be placed next to the executable.

At startup the static code checks for Octokit.dll and INIFileParser.dll at Environment.CurrentDirectory plus a backslash and the name. If a file is missing, it calls File.WriteAllBytes with the bare file name, which also resolves against the current directory. The comment says this is the same folder, and it is, but only the working directory. The assembly loader probes the application base, not the working directory. So a launch from elsewhere writes the DLLs into the wrong place, probably leaving the real dependency unresolved and cluttering that folder. The fix is to take AppDomain.CurrentDomain.BaseDirectory once and use it for both the existence check and the write, joined with Path.Combine instead of string concatenation. The base directory can end with a separator, and Path.Combine handles that. I also rewrite the comment to say the files live where the loader looks.

A test should change the current directory to a fresh temporary folder and force the Program class constructor to run. It should then assert that no Octokit.dll appears there, and restore the directory afterwards. The test has to get the .NET version message box out of the way first, because that code runs in the same startup path.